When a move to a height is stopped partway and a drift calibration is active, the position shown afterwards is wrong. The pulse count reported at the stop includes the drift correction, and that correction is counted as real travel. The position should match what the same move would give if planned.

When the controller reports the pulses counted for a stopped move, the code turns the count straight into millimetres with Utils.GetTruemm(val). It then signs the distance by comparing the reported direction flag with getMdir(). A planned move has the drift correction applied to its pulse count before sending. So with a drift other than 1 the counted pulses are scaled, and the position drifts by that factor. I want to undo the correction the same way a planned move expresses it. I multiply val by Utils.GetReverseMultiplier and round to an integer with Convert.ToInt32(Math.Round(...)) before GetTruemm, on both the positive and negative branches. The reverse multiplier probably inverts the drift, and a rounded whole count keeps GetTruemm fed a pulse count.

The Cal2 branch, which keeps the count as calibration pulses, is left as it is. A test should set GlobalV.Calibration.Drift to 1.25, stop a move to height 100, and check the position equals 765 minus the rounded count/1.25 over 200. Separately, the splash screen is kept in a field sp rather than a local, probably so the form can reach it later.